On the platform configuration screen, the "上传" and "下载" buttons inside the configuration group grids (document rows, parameter rows and the other grouped rows) do nothing useful when clicked. Instead of opening the upload or download window, the click fails, so a file cannot be attached to a configuration row or fetched back from it. Users need these in-row buttons to work: uploading a document should put it under the car's folder on the file server and record its server path on the row, and downloading should bring that same file back to a folder the user picks.

The click handlers in the platform configuration control (ButtonEditEdit_down_doc_Click, ButtonEditEdit_down_Click, ButtonEditEdit_down_param_Click and the matching upload handlers) all start the same way. After the upload ones check that the car number is not empty, each casts sender to SimpleButton, takes its Parent as a GridControl, and from there reaches the MainView and the group stored in the grid's Tag. A comment in the code already states the intended idea: the in-place button editor sits directly on the GridControl, so its parent leads back to the grid.

The buttons in these rows are in-place button editors, though, so the sender the handlers receive is a ButtonEdit, not a SimpleButton. The "as" cast gives null, and the very next line reads Parent from that null. Every one of these grid buttons therefore fails before it can open UploadForm or DownLoadForm. The cause is the cast type, not the navigation the handlers rely on.

I'll change each of the six casts to ButtonEdit and leave the rest of each handler as it is. I could cast to plain Control, which would also work because all that is needed is Parent. I could also skip the sender and ask the grid view for its active editor. But keeping the concrete editor type matches what the repository items actually raise, and it makes the comment true as written. It also keeps the change to a single token per handler, so the path-building and FTP logic that follow stay exactly as they are. The variable keeps its odd name, simpleButto, which avoids touching anything beyond the type.

The edge cases mostly sit around the cast. The empty-car-number check in the upload handlers still comes first, so that message still appears before any grid lookup. No null guard is added after the new cast, so if some other control is ever wired to these handlers it would fail the same way as before. That seems acceptable, since these handlers are meant only for the in-place editors, but I should check how each repository item is wired to be sure nothing else raises them.

The test needs to drive a real row through the real click path rather than calling a handler with a made-up sender, because the wrong sender type is the whole bug. I'll build a PlatformConfigInfo with a unique CarNo and one Document group holding a single PlatformDocmentInfo, put a PlatformConfigControl in a shown form, and call SetInstallPlanInfo. Then I find the grid whose Tag is that group and click the cell whose text is "上传", making it current first, as a mouse would. The upload window is modal, so a timer watches the open modal forms. When it finds the UploadForm with its button_upload enabled, it sets the local path and presses the button; any other modal window, such as a message box, gets closed.

The assertions pin the result down. The row's FTPPath must equal the FTP directory plus "/Upload/ConfigDocument/", then the car number, "/", the Document group type, and the file name. The uploaded bytes must also land under the matching folder in the fixture's file store. Then I click the "下载" cell, pick up the single open DownLoadForm, run its DownLoad into a fresh folder using the row's FTPPath, and check that the file comes back with the original text. That proves the upload and download handlers both get past the cast and reach the right group.